Creating a second collaboration users list fails in its constructor, so the control can only exist once per run. Also, mouse presses on every other ToolBar in the application get marked handled by this control. Multiple instances should work, and other toolbars should behave normally.

The instance constructor of CollaborationUsersList reads the ToolBar metadata for IsOverflowOpenProperty and calls OverrideMetadata to hook OnIsOverflowOpenChanged. Metadata overrides are per type and may only be registered once, so the second instance probably throws. That registration belongs in the static constructor, next to the class handler registration, and it keeps the same default value and callback. The instance constructor then only calls InitializeComponent. I could guard the call with a static flag instead, but the static constructor already runs exactly once and is the idiomatic place for it.

The mouse-down class handler is registered on typeof(ToolBar), so it fires for every toolbar. When the sender is not our type, the cast yields null and the code still marks the event handled, as its comment admits. That swallows clicks elsewhere. I'll return early when the cast fails and update the comment. Tests should check that two instances can be constructed, and that a plain ToolBar's MouseDown stays unhandled.